Idempotency keys in the inventory service are treated as one global namespace. If a client reuses a key for a different operation, or a different tenant or branch happens to send the same key, the service hands back whatever was cached first. Adjust can return an earlier Purchase movement and append nothing. Another tenant can receive the first tenant's result. A warehouse creation can fail on a type mismatch. A repeated key should only replay the first result when the tenant, branch and operation all match. Any other request should run normally.

Today every write method (CreateWarehouse, Append, Transfer, Adjust, Consume) authorizes and then calls Execute with only the request's IdempotencyKey. Execute rejects a blank key. It then looks up key.Value in _idempotent, and on a hit it casts the stored object back to T and returns it. Otherwise it runs the action and stores the result under key.Value. Nothing about who asked or which operation ran is part of the lookup.

That causes three kinds of wrong answers. The same key on Append and then Adjust returns the cached Purchase movement from Adjust, because both return StockMovementDto, and no adjustment is written. Tenant B using a key that tenant A already used gets tenant A's movement or warehouse back and nothing is recorded for B. A key first used by Append and then by CreateWarehouse makes the cast to WarehouseDto fail at runtime. The header comment currently promises that "a repeated key returns the first result", which is exactly this too-broad behaviour.

I want the cache key to include the tenant, the branch and the operation. Every caller already has the tenant and branch on its request, so I pass request.TenantId and request.BranchId into Execute. For the operation, I could make each caller pass a string literal, but that adds five literals that can drift or be copy-pasted wrong. Instead I add a trailing [CallerMemberName] string operation parameter, which needs System.Runtime.CompilerServices. Each public method calls Execute directly from its own body, and the lambdas never call it themselves, so the member name comes out as CreateWarehouse, Append, Transfer, Adjust or Consume. The explicit generic argument in Transfer and Consume does not interfere. Because the new parameter is optional and last, no call site has to pass it. I build the stored key as tenant, branch, operation and key value joined by colons. The Guids and method names contain no colons and the free-form key value comes last, so two different scopes cannot produce the same string.

I keep the existing behaviour around this. The blank-key check still runs first and throws before any scoping. An action that throws still stores nothing, so a retry with the same key in the same scope runs again. That includes CreateWarehouse with a blank name, as its doc comment describes. A repeat in the same scope and operation still returns the same cached object. One consequence worth knowing is that renaming a public method changes its scope. For an in-memory cache that seems acceptable.

I also update the class header comment to say that results are stored per tenant, branch, operation and idempotency key, so the documented rule matches the code. Authorization order does not change: Authorize still runs before Execute in every method.

The existing repeated-key test should grow to pin the new boundaries. Two Purchases with the same key still return the same object and leave a single movement, and a blank key still throws. An Adjust with that same key then actually returns a movement of kind Adjustment. After the authorization context switches to a new tenant, CreateWarehouse and Append with the same key both run and produce that tenant's results. Movements should then total three.